When I'm inside a sealed shelter and open its door, the storm audio doesn't react. Only the muffled indoor loop keeps playing, as if the shelter were still closed. An open door should break the seal, so the indoor loop stops and the outdoor wind comes back. Otherwise the sound contradicts what the player sees.

Right now the shelter check treats the player as sealed in whether or not the shelter's door is open. The existing test, InASealedShelterOnlyTheIndoorLoopPlays, only covers the closed case. There, "stormoutside" plays above 0.5 while "loudwind" and "windthroughtrees" are silent. Nothing checks the door's open state. The test already sets up a door object, so the logic that decides the shelter is sealed probably has to read that door's ZDO state, which is ZDOVars.s_state, and treat any nonzero value as an opening. I'm not using a one-off event for this, because the door state is networked and can be changed by another player. I'll fix the sealing logic itself, which still needs a look, and it should notice the change within its normal update interval.

I'm extending the existing test instead of adding a separate one, since it already has the sealed setup. It renames to InASealedShelterOnlyTheIndoorLoopPlaysUntilTheDoorOpens. After the closed-state asserts, it sets the door's s_state to 1 and waits 10 seconds. It then checks that "stormoutside" drops to 0 and "loudwind" rises above 0.5. That pins down both the seal breaking and the switch between the two loops.